Opening a delivery box does not make the bought item the player's. A PC part, console, game, song, recipe, instrument, kitchen utensil or decoration arrives in a box, but after the box is opened the item still is not owned. Opening the box should complete the purchase for every kind of delivered item, so that, for example, a monitor ends up in the PC.

Today the box's end handler marks the box as ended and not appeared, calls `FinishDelivery` on the delivery system, hides the box and returns the player from `PA_BoxOpen` to `PA_None`. Nothing in that path hands the item to the player, so whatever the engine does to mark an item owned probably never runs for boxed deliveries. I will read `deliverySystem.currentItem` before `FinishDelivery` runs, because finishing the delivery may clear it. I return early if it is null. Then I switch on `item.type` and call the engine's matching completion method. Decoration and tech also need their reference data (`referenceDataDeco`, `referenceDataTechGroup`), with null for the second argument. It still needs a look whether that null is fine in those methods.

I keep the per-type dispatch here in the box and do not push it into `FinishDelivery`, because opening the box is the moment the item becomes the player's. Tests should cover three things: a bought monitor is owned and shows in the PC info after the box opens; a console, instrument, utensil and decoration each end up in Purchased state with no deliveries left pending; and no exceptions are raised.